The item drag-and-drop event args in Syncfusion.Maui.TreeView are effectively useless to subscribers right now. Action, Position, DropPosition, DraggingNodes and TargetNode are internal and write-only, so a handler cannot tell which drag phase it is in, where the pointer is, which nodes are being dragged, or what node and position they would drop onto. It therefore cannot validate or cancel a drop. Application code should be able to read all five values. Only the tree view itself should be able to set them, so the docs' "Gets …" descriptions actually hold for users.

Each of these five properties on the drag event args is declared internal and has only a setter that writes a backing field: action, position, dropPosition, treeDraggingNodes and treeTargetNode. The XML docs already say "Gets the info about the dragging action", "Gets the position…", "Gets current target node…", and the comments on Action and TargetNode note that those values are assigned only inside the assembly. The intent was clearly read access for consumers, but nothing is readable from outside, and even internally a value can only be stored, never read back through the property. A user's handler sees an args object with no usable state.

The fix I want is to make each property public, add a getter that returns its backing field, and mark the setter internal. That keeps the existing assignment sites inside the assembly compiling unchanged. I'm choosing this over a fully public setter because user code should not be able to change the phase or target that the tree view computed. I'm also choosing it over separate public read-only wrapper properties, which would only duplicate names. Using the same property names means the docs and existing internal code line up with no renames.

Some edge cases hold. DropPosition is nullable and stays null until it is assigned, so consumers have to handle null, which probably happens at the Started phase. DraggingNodes exposes the live List, so callers could mutate it. I'm leaving that as it is and not switching to a read-only collection here. I still need to check whether any Cancel-style or other members in the class have the same write-only pattern. A test should raise a drag through the tree view and assert that a subscriber reads the expected Action for each phase, non-null DraggingNodes, and the TargetNode and DropPosition on the drop.